In the housing workspace's context corrections, the lookup that finds the exact control for a cost's allocation still reads the correction-field entries by an outdated member name. It should use the current name so the view builds and the allocation's own control is picked.

For a correction on a cost, the code finds the allocation whose period_from, period_to and amount equal the cost's. It then searches _contextCorrectionFields for the entry whose object is reference-equal to that allocation and whose Field matches, and takes its Control. The comment explains why this exact match matters: several allocations share the same field names, so a lookup by name alone can land on the wrong one. The entries probably now name that object member Target rather than Object, and this call site still uses the old name. I rename the access here and leave everything else alone. ReferenceEquals stays, because matching by value would again mix up allocations that look alike.

Other readers of _contextCorrectionFields may use the old name too, so I still need to search for them. I also need to confirm that FirstOrDefault returning no match still gives a null Control, so the generic field-name lookup runs as before. A test should set up two allocations that share field names, aim a correction at the second, and check that the second's control is the one chosen.